High unrest is supposed to sometimes cost a player an ordinary land at the end of a turn, but this goes wrong. With no ordinary land left, the end of turn can hang the game. Unrest also keeps falling below zero every turn. Unrest should never drop below zero. A land should only be lost while unrest is positive and the player still holds an ordinary land.

Right now, each end of turn rolls y = Random.Range(0, x) and, if y == 1, searches upward from pos = 0 until it finds an entry in the player's LandsNumbers. That land then moves to the opponent. The integer Random.Range excludes its upper bound, so when x is 1 the old y == 1 can never happen. Checking for 0 is the outcome the roll always allows. The search loop has no stop condition, so with an empty LandsNumbers it never ends and the turn hangs. After the roll, Unrest is decremented with no guard, so a player at zero keeps going negative.

I'll make the loss trigger on y == 0, and only when Unrest > 0 and LandsNumbers.Count > 0. That keeps the search loop from ever starting on an empty list. I'll also decrement Unrest only while it is positive. Both player branches need the same edits. Tests should pin three things. A fresh game stays at zero unrest with no land changing hands. A player with high unrest but no ordinary land ends the turn without hanging: unrest drops by one and the opponent's land count is unchanged. The end of turn also needs a timeout so a hang fails the test instead of stalling it.